When a publish runs and video transcoding fails, the transcoder's error message is sent back to the caller. In both the batch publish and the single-playlist publish, it is passed by reference, although it is only ever an output. The contract is unclear: the code reads as if the transcoder might use the incoming value. The publish code should receive the message as a pure output, with failure reporting and return values left unchanged.

Right now both publish paths seed `genErr` with `string.Empty` and pass it by `ref` to `overspecManager.VideoTranscodingProtocolConversion`. They then compare the result with `OverspecManager.OverSpecCode.Success`. On a mismatch they call `requestCallback` with `ResultData<string>.Create(-1, genErr)` and return true, because the caller has already been told the result. The `ref` modifier suggests a two-way value, but Publish never relies on anything going in. I want these call sites to use `out` so the compiler enforces that the message is produced by the callee.

I won't change the manager's own `ref` signature, since other callers probably depend on it. Instead, a thin out-returning form can wrap it. That form clears the message and forwards by `ref`. An `out` argument cannot bind to the `ref` parameter, so the calls resolve to the wrapper.

For brevity I'll alias the result enum as `OsReturnType` in the using list and compare against `OsReturnType.Success`. It is the same enum, so the check itself is unchanged. The existing `genErr = string.Empty` initialisations become redundant but harmless, and I'll leave them.

A test should pin down two things. A transcoding failure must still reach `requestCallback` with code -1 and the transcoder's message, and the method must return true. On success, publishing must carry on as before.